The REMChlor output window reads the result rows for the chosen time, Y and Z, or the chosen time for discharge, but its chart and grid stay empty, so users can't see any results. Each view should show exactly the rows matching the current selection, with one column per species and a Total column.

Today the read loop in RamChlorOuput walks the CSV, splits each line into splitOut and checks it against the selections. When RadioButton1 is on, it matches Y from ListBox2 and Z from ListBox3. Otherwise it matches that Y with Z equal to 0. But every matching branch is empty, so nothing is kept and nothing reaches Chart1 or DataGrid4. The fix is to collect the matches into one DataTable and bind both controls to it. Because they share one source, the chart and grid cannot drift apart, and this needs no separate series-filling code.

The columns have to match the file's layout. Discharge, chosen with RadioButton3, has Time and X. The other modes have Time, X, Y and Z. Both then take the first four arrName entries and Total, giving 7 or 9 Double columns. Rows.Add with the string array relies on the table converting each field to Double, and it fails if a line has more fields than columns. The outer Else branch probably covers discharge, which filters only on time, so it needs its own add. I build the table before the loop so that an empty match leaves an empty table rather than stale data. A test should check the column count in each mode, the values for a changed time, Y and Z, the Z = 0 case, and the discharge rows.